When an error occurs while the swipeable page view is being set up, the app crashes or fails with no trace. Because the method is async void, the exception escapes to the runtime. Failures here should be caught and logged, so the app keeps running and the cause can be diagnosed.

SetPagerView is an async void method. It finds the ViewPager and the CirclePageIndicator by id, builds the list of grid fragments, and then creates a MyAdapter on the SupportFragmentManager. It assigns that adapter to pageView and calls mIndicator.SetViewPager. With async void, any exception thrown inside, including one after an await, cannot be observed by a caller. It is rethrown on the synchronization context, which on Android usually takes the process down. A null from FindViewById or a failure while building fragments would surface exactly that way.

Changing the signature to async Task would mean auditing every caller, so instead I wrap the whole body in one try/catch and log through NGLog.Logger("SetPagerView").Error. The catch swallows the exception, so the pager can be left half-initialised, for example with no adapter or no indicator binding. That is acceptable here but worth noting. A test should force an exception during setup and check that it is logged and not rethrown.